Resizing a RoForm by dragging its right edge does not stick properly. When the mouse is released somewhere other than where it was pressed, the form does not finish the resize and listeners such as MetricsChanged are not told. After collapsing and expanding, the form also returns to its old size and not the size it was resized to. Separately, every repaint creates new brushes, pens, a GraphicsPath and a Region without freeing the previous ones, so GDI handles build up over a session. The form should keep the resized size, report it, and stop leaking on repaint.

Today RoForm_MouseUp only calls MouseIsUp and Invalidate when e.Location equals lastMouseLocation. That works for a plain click, but a resize drag ends away from the press point almost by definition, so the end-of-drag path is skipped and MetricsChanged probably never fires. The right condition is whether a press is in progress, and the form already tracks that in mouseDown, so I test that flag and drop the location comparison. In the branch that recomputes CollapsedSize after a resize, ExpandedSize is never refreshed, so expanding restores a stale height and width. I set ExpandedSize to the current Size next to CollapsedSize.

The paint routine assigns backgroundBrush, borderPen, titlebarBrush, FooterbarBrush and titlebarLinePen fresh on every call and drops the old objects. I dispose each before it is recreated, null-safe for the first paint. GraphPath is rebuilt in both the RoundedCorners and Rectangle styles, and each time a new Region goes onto this.Region, so I dispose the old path and the old Region right before replacing them. The StringFormat is local, so a using declaration is enough. I could cache these objects and rebuild them only when the colours change, but that would mean tracking every property that feeds them. Disposing on each paint is simpler and fixes the leak. I still need to check that nothing outside paint keeps a reference to these objects between paints.

A test should show a form with Collapsable set and drive down, move and up events on the right edge to a new x. It should then assert the new width and exactly one MetricsChanged, and that a collapse and expand cycle restores the resized size. For the leak, it should paint twice and check that the borderPen, GraphPath and Region captured after the first paint throw when touched, because they have been disposed.